The order details form and its search dialog use variable names that mislead anyone reading them. A field named like a string actually holds an integer node ID. The search result is a DataSet but is named as if it were a string. A grid column called Price shows the order ID. Loop variables have names like i and iback, and a dataset of line-item jobs is called dsUserCompanies. I want every name to say what the value is and what type it has, so the tree-selection and search-highlighting code can be read and changed safely. Behaviour must stay exactly the same.

The form keeps the Tag of the selected tree node in a public int field called sNode. When the selected node is an order, that value becomes iOrderID and is passed to GetLineItemsForOrder. Otherwise it becomes iLineItemID and is passed to GetJobsForLineItem. The refresh path later uses the same field to reload jobs. The "s" prefix suggests a string, and "Node" does not say it is an ID, so I will rename it to iNodeID. Because it is public, other forms may read it. I still need to check for those before I rename it.

SearchJob.sSearch has the same problem. It is a public static DataSet that holds the matching "Orders" rows and their "OrderLineItem" rows, and LoadOrder reads it into SearchDS and clears it back to null. I will rename it to dsSearch. The rename has to be made in SearchJob, in its class summary comment, in every place LoadOrder uses it, and in the test that sets it, runs the dialog and reads the tables from it. If any one of these other than the comment is missed, the build breaks.

The search-highlighting loops appear twice, once for text search and once for date search. Both use i for the OrderID from the search row, tnbackNode for the tree node being checked, and iback for that node's Tag. Names that carry no meaning make the comparisons hard to check. I will call them iSearchOrderID, tnOrderNode and iNodeOrderID. I will not touch the conditions, the image indexes (0, 2 and the SelectedImageIndex 0 case) or the break statements. This work is only about names, and merging the two duplicated loops is a separate change. The loop in the selection handler that resets image indexes uses node1, and it gets the name tnOrderNode as well. Each loop declares this variable in its own scope, so using the same name in several places causes no conflict.

In the grid-style code, a column variable named Price is mapped to OrderID in the orders grid. In the jobs grid, Title holds JobID and Price holds Origin. I will rename these locals to match their mapped columns: OrderID, JobID and Origin. One edge case is that a local with one of these names could hide a field or type of the same name, so I will check the class members first. The NullText values, including the "Orders" text on the job column, stay the same. In the refresh path, dsUserCompanies really holds the line-item jobs, so it becomes dsLineItemJobs.

In the culture lookup, the local int sCultureID is given an out value from GetCultureIDByCultureName. The obvious name would be iCultureID, but the class already has an iCultureID that the service calls use. A local with that name would hide the field inside that method and make the code harder to follow. I will use iCurrentCultureID so it stays clearly separate from the field. Just as now, the local gets the out value, and the field is not set from this call.

Comments that mention the old names need to be updated too, and the comment on the static refresh flag can stay as it is. For testing, the existing search test is the main check. It should still type the code in lower case, click OK, and then find exactly one order with the right OrderCode and exactly one line item whose OrderID matches, now read through dsSearch. Beyond that, the project has to build with no references to sSearch or sNode left anywhere.